The language config model that DisplayManager works with exposes its fields through accessors with opaque three-letter names, such as amr(), ano() or atu(). A value is read by calling one with no argument and written by calling the same name with a value. That makes code like the text-conversion routine and the reload check in ReloadConfig nearly impossible to read or review. I want the info, astro, zodiac-sign and moon-phase sections to expose readable, separate getters and setters named after what each field holds, with behaviour unchanged, so maintainers can see which text is being handled.

DisplayManager relies on the config sections in two places. ReloadConfig decides whether to reload by checking whether Config is null, or whether the value from the first info accessor, amr(), differs from the string form of the general setting's aro(). ConvertConfigTexts runs every translatable string through ConvertText. For each field it calls the same opaque name twice: once with no argument to read, and once with the converted value to write it back. Nothing in the names says what a field is, so each line can only be checked by looking up the backing class.

The meaning of each accessor has to come from how it is used and from the section classes. In ReloadConfig, amr() is compared with the selected configuration name, so it is the config's name. I will confirm the remaining info accessors against their fields in the info class: native name, author, version, copyright, website, email, font and translator. The astro group covers dawn, sunrise, noon, sunset, maghrib, moonrise, moonset, moon age, illumination, moon phase and sun sign. Zodiac signs run from an "unknown" entry through Aries to Pisces. Moon phases run from new moon to waning crescent, with "unknown" last. The ordering differs between those two sections, and that is easy to get wrong. I have to read each mapping from the backing field, not assume it from alphabetical order.

I could keep single overloaded names and only make them descriptive, such as Name() and Name(value). Separate Get and Set methods match the existing GetInfo(), GetAstro(), GetZodiacSigns() and GetMoonPhases() section accessors, and they make reads and writes distinct when scanning a long line. So I will use Get/Set pairs. The conversion lines keep the same shape: set the field to the converted result of getting it. Behaviour does not change, only naming.

The scope is the info, astro, zodiac and moon-phase sections only. The dates section, with aol() and aom() and the rest, and the general settings accessor aro() keep their current names for now. A single pass that renames every section would touch far more code and make mistakes harder to spot. Zodiac signs and moon phases will each have an "unknown" field under the same method name. That is fine because they are on different classes, but it is worth keeping in mind when reading the code.

The section classes themselves need their accessors renamed. Every other caller of the old names also needs updating, probably including code that formats astro output or picks a zodiac or moon-phase label, and any code that loads or saves these objects. I still need to search the project for remaining uses of each old name. If the sections are serialized by reflection on methods rather than fields, the rename could affect the stored format, so I need to check that before changing anything.

A test should load a known config, run it through ConvertConfigTexts, and confirm that each field holds ConvertText of its original value under the new getter. In particular, each zodiac and moon-phase label must land in the same field it came from. A second test should confirm that ReloadConfig still does not reload when the loaded config's name matches the selected setting, and does reload when they differ or when Config is null.